Several test classes each build a source file in a throwaway folder by hand, repeating the same path-combine-and-write steps, and MainFormTests keeps its own private helper for it. I want one shared way to make such a file, so the tests stay short and consistent.

Right now AdminJobsTests does this twice. Encrypted and DesKeepsTheNameAndDecryptsBack each combine NewFolder() with "document1.txt" and then call File.WriteAllBytes with the class's content array. DropBrowsFolderTests does the same with zero-filled buffers of 20480 and 2048 bytes. MainFormTests has a private Source(name) that always writes its own content. That helper can't be reused elsewhere because it is tied to that class's bytes.

I'll put a NewFile(name, bytes) function in the FormDriver module next to NewFolder. It takes the bytes as an argument so every caller keeps its own data. Each file still lands in a fresh folder, so two calls with the same name can't clash. Source then goes away, and every call site uses the new function. The tests should behave exactly as before: the same file names, the same sizes and the same assertions on output names and logs. The only change is that setup becomes shorter.